The add-appointment path that writes the agenda log checks its open and insert status codes against a bare literal 0. These checks should read as comparisons against the named success status, in line with the rest of the data-access layer, so that intent is clear and a redefined success code cannot be missed.

In the addRdv log-writing block, the result of agendaLogFile.Open is compared with 0 before throwing through GetCaldelixNetException. The status from Index with INSERT is also compared with 0, and a failure is logged and thrown. Both literals stand for "success" but never say so. Sibling repositories are being moved to named constants such as BtrieveConstants.STATUS_CODE_NO_ERROR, so this file should follow. Here I compare against CaldelixErrorEnum.SUCCESS instead, because openStatus is already cast to CaldelixErrorEnum for the exception, and Index's status is compared directly with that enum member. openStatus is numeric, so it needs an (int) cast on the enum member.

The behaviour should stay the same only if SUCCESS is 0. Another file compares against CaldelixErrorEnum.NO_ERROR, so the enum probably has both members. I need to check that SUCCESS has value 0 and is not a distinct code. A test should confirm that a successful open and insert still return without throwing, and that a nonzero status still throws with the same message.